The stage manager's rows only show a stage's dimensions as "W x H". Users comparing stages also want the stage's LED count, its strip count and its aspect ratio (for example 16:9 for a 1920 x 1080 stage). These values should stay current as fixtures are added or removed, so the list never shows stale counts.

The stage view model already formats its size as "Width x Height". It also has unmapped-LED helpers. What it lacks is a direct count of LEDs, a count of strips, or a reduced ratio that a row can bind to. The model exposes NbLeds and the view model holds a Strips collection, so the two counts can be thin getters over those. For the ratio I reduce Width and Height by their greatest common divisor with a small Euclid loop using tuple swap. There is one edge case: if both are zero, the divisor comes out as 0. Dividing by it would throw, so in that case I fall back to printing the raw "Width:Height". If only one side is zero, the divisor is the other side and the result is something like "1:0", which is acceptable.

Computed getters don't notify on their own. The fixtures-removed and fixtures-added handlers already raise IsInstructionVisible and FixturesCountChanged, so I raise NbStrips and NbPixels there too. I am assuming the strip collection and LED count change along with fixtures, which probably still needs a check. AspectRatio probably also needs a notification wherever Width or Height change notify, and I still need to check whether that exists. Tests should pin 1920x1080 to "16:9", 0x0 to "0:0", and count updates after adding and after removing fixtures.